The timeline event base class and its "is this event active at time t" check have opaque names, `T_7EEB648C` and `_1A93291DB`. That makes event subclasses such as the particle effect event hard to read and maintain. They should carry descriptive names that every subclass and caller uses consistently.

Today `ParticleEffectEvent` derives from `_169E4A3E.T_7EEB648C`. In its time update it sets `m_active` from `_1A93291DB(timelineInfo.CurrentTime)`, then drives emission from whether the timeline is playing. Neither name says what it means. From the call sites, the base is the generic timeline event, and the method answers whether the event is active at a given time. I'm renaming the base to `TimelineEvent` and the method to `IsActiveAt`. A wrapper or alias would leave two names for the same thing, so a straight rename is cleaner. Behaviour should not change.

Because it is a rename, every reference has to move at once or the build breaks. That covers the camera path, shake and offset-shake events, the camera timeline object's transition lookup, and probably other subclasses and callers I still need to check. I'm also tidying other opaque names in the camera code alongside. A test should confirm that active/inactive results at event boundaries match before and after.